Velrazo's Android app still depends on the old Belberel SDK namespace and an application base class the SDK no longer provides, so it cannot be started by the host the way alrito and vellatix are. It should build against the current VellaTix/Dordenor SDK and launch normally.

Today `MainApplication` imports `Belberel.Sdk.Lib.Droid.Infrastructure` and derives from `DordenorApplication`, while also implementing `IChromecastApp`. Belberel.Sdk is the VellaTix SDK under its older name, so the infrastructure types, probably including `IChromecastApp`, should come from `VellaTix.Sdk.Lib.Droid.Infrastructure`. The Dordenor Forms layer's application class is `DordenorSdkXfDroidApp`, so I switch the import and the base class. The activity gets the same treatment by moving to `TalladexMainActivity`.

`CalleLinXfDroidApp` also looks like a candidate base. But its constructor requires an `AppSettings` argument. The Velrazo constructor passes only the handle and the ownership to base, and the host builds it with just those two values. So the Dordenor class fits without touching the constructor. I still need to check that nothing in the class body relies on members that only the old base had. A host test should start "velrazo": run `CallApplicationOnCreate` on this application, launch `MainActivity`, and get a screen without errors.